Progress reported by the fast clip extractor is wrong. A step that is partly done reports a figure far above its stage's share: at 50 percent of a 20-point stage it shows 40 rather than 10. Progress should reflect the step's actual fraction of its stage, so users see sensible progress.

The progress helper builds a DatabaseBackupProgressEventArgs and sets Progress from overall_percentage_rep and percent_done. Today it multiplies overall_percentage_rep by 100.00 / percent_done. That inverts the ratio. A step at 100 percent gives exactly the stage weight. Anything lower inflates the number, and a small percent_done like 1 multiplies the weight by a hundred. The intent is percent_done percent of overall_percentage_rep, so the factor should be percent_done / 100.00.

I keep the percent_done > 0 guard. The old comment said it avoided dividing by zero, which no longer applies, but zero or negative input should still report 0. I rewrite the comment to say what the value means. Convert.ToInt32 still rounds the result. Values of percent_done above 100 would now exceed the stage weight. Callers probably keep it within 0 to 100, but that needs a look.

A test should pin three cases for a stage weight: full completion returns the weight, half returns half, and zero or negative returns 0.